When a call to the exercise service fails, or a value such as "7.5" is typed where a whole number is expected, the form does nothing. The error is silently swallowed and the busy cursor stays on. Users should see the failure's message on the form and get the normal cursor back, so they know what went wrong.

Four handlers each wrap their work in a try with an empty catch(Exception). One probably handles login, since it clears pwdbox. One refreshes the exercise list via exselectset(). One builds the goals text. One records an entry and clears wgtbox. Each sets Cursor.Current back to Default only at the end of the try, so any exception skips that reset and leaves no message. A connection failure or a parse error on reps therefore looks like a hang. I will catch the exception as ex and show ex.Message. For the list and entry handlers I will write it to badlabel and also set badlabel.Visible. For the login handler I will write only to badlabel.Text, probably because the label is already visible on that screen. The goals handler already fills insertinglbl, so its error goes there. Every catch also resets the cursor.

Because the field clearing sits inside the try, a failed entry leaves repsbox holding what the user typed, which is what I want. Tests need the service unreachable, which probably means redirecting the proxy's requests to a dead port. A failed list call should then leave badlabel visible with text starting "Error: ConnectFailure", and a failed login should show the same text. Entering "7.5" should show "Input string was not in a correct format." and keep "7.5" in repsbox.